The invoice list search builds its SQL by pasting request values straight into the query text. Any filter value with an apostrophe, such as an account code, city or book number, breaks the query. An invoice filter that is not a plain number fails too. The "record" value and the table name taken from the request type also go into the SQL as raw text. Requests that arrive with no token skip the authorization check entirely. The search should treat every filter value as data, accept only a numeric row limit, and reject requests that have no valid token.

The method parses the request JSON into job and reads token. It calls Authorization only when the token is non-empty, so an empty token goes straight on to the search. It then appends one clause to filterString for each non-empty field: type, from, to, invoice, bookno, city, account and mode. The raw value is concatenated into each clause. The string fields are wrapped in single quotes, while invoice is not quoted at all. The master table name comes directly from type. The record value is trimmed and dropped in right after "Select", so whatever the client sends has to make sense in that position. The finished string goes to IList_GetTable.

The root cause is that user input and SQL text are mixed together. An embedded quote ends the literal early, and a non-numeric invoice becomes a bare token in the WHERE clause. The fix is to stop concatenating values. Each clause will reference a named parameter instead: @type, @from, @to, @invoice, @bookno, @city, @account and @mode. The values will be passed as SqlParameter objects to IList_GetTable. That call needs an overload or a params SqlParameter[] signature. No other file changes, so I still need to check that IList_GetTable in this class accepts parameters and attaches them to the command; if it doesn't, I'll add that here. The netamount clause and the one after it fall between the parts I'm editing, and they still need a look to see whether they concatenate too.

Two inputs cannot become parameters. Table names can't be parameterized, so for master I'll strip everything except word characters and dots from type. The Sales branch still compares against the original type, so choosing the detail table keeps working. For record, the client probably sends something like a TOP clause. I'll keep only its digits and emit "top (@record)" when any digits remain, and nothing otherwise. A client that already sends a TOP phrase with a number keeps the same row limit. When no digits remain I still pass @record as 0, but the query doesn't reference it.

I'll add every parameter on every call, whether or not its clause was appended. SqlClient tolerates parameters the text doesn't use, and this avoids mirroring each if block when building the collection. The types need care. @invoice goes in as a string and is compared with sm.invoice_no, so SQL Server converts it implicitly. A numeric invoice should behave as before, but a non-numeric one becomes a conversion error rather than broken SQL. @from and @to are strings inside CAST(... AS DATE), which keeps the date handling the current SQL does.

For authorization I'll call Authorization(token) unconditionally. An empty token will then get "In-Valid" back unless Authorization accepts it. Any caller that relies on omitting the token will need to start sending one.

Tests should cover these cases. An account, city or book number containing an apostrophe returns matching rows, or an empty result, without an SQL error. A record value of "top 50" or just "50" limits the result to 50 rows, and an empty record returns everything. A type value with brackets or spaces still resolves to the intended table name. A request with no token returns "In-Valid". The existing filters should return the same rows they did before for ordinary input: date range, numeric invoice, mode and type.